The generated message classes hand their field ids and class hash codes to the Fdef and Cdef constructors in inconsistent forms. Some use unsigned literals with a U suffix, some wrap values in a (uint) cast, and some use named arguments. RunbookResourceInfo still passes every field id as an unsigned literal, both when looking up a single field and when listing all fields. These classes should pass ids as plain integer literals, like the rest, so they build against the current constructors and all generated contracts look alike. The numeric values and field metadata must not change.

RunbookResourceInfo resolves a field definition by switching on a bucket value and then comparing fieldId against plain integer constants such as 3575610 or 15629241. When one matches, it returns a new XmlManagedMsg.Fdef built from the field name, a PrimitiveType, the id with a U suffix, and the repeatable and nullable flags. getAllFields builds the same fourteen definitions into a list, and each of those also uses the U-suffixed id. The type of that third argument is the only odd thing here. The comparisons, names, types and flags are all already in the form I want.

The other contract classes are moving in the same direction. IBMiClientInstallerOptions drops the U from both its Cdef hash and its Fdef ids. Another class drops the (uint) casts around hex ids. A third stops using named arguments for Cdef and Fdef. Together that suggests the Fdef and Cdef constructors probably take a signed int for the id and hash now, or are about to. A uint argument does not convert implicitly to int, so every U literal left behind would stop compiling, while a plain non-negative literal suits either signature. I will check the constructor declarations before I rely on that.

The code leaves me three options. I could write (int)3575610U at each call, which compiles but adds noise and goes against what the sibling files are doing. I could keep a uint overload on Fdef, but that leaves two ways to say the same thing and may cause overload confusion elsewhere. The simplest fix is to drop the suffix and pass the bare literal. That matches the constants in the fieldId comparisons right above each call, and it is the form the other generated classes are taking. I also want the file regenerated, or the generator template fixed, rather than edited only by hand. Otherwise the next regeneration would bring the suffix back, so the template that emits this pattern still needs a look.

I need to check the value range. Every id in this class, up to 15629241, fits well inside a signed 32-bit int, so dropping the suffix cannot change any value or turn one negative. The hex hash 0x1EB12ED6 in the installer options class also sits below the int maximum. If some class has a hash or id at 0x80000000 or above, a bare literal would become uint or long and fail against an int parameter, so I will scan for any large ones. The fieldId == ...U comparisons in the installer class stay as they are, which is fine for equality.

In this file the lookup path and getAllFields must stay in step. Each field has to keep the same id, the same PrimitiveType (ENUM for type, osType, sourceVendor and powerStatus, INT for priority and sourceHypervisorId, and so on), and the same repeatable flag for customPostRecoveryVMScripts and validationResults. The nullable flag set only on the enum fields must also be kept. The only edit is the literal's suffix, applied consistently to all fourteen entries in both places.

A test should check that, for every Fdef returned by getAllFields, the single-field lookup with that id and bucket gives an Fdef with the same name, type, id and flags. It should also check that the list holds exactly the fourteen expected ids. A build of all the contract assemblies is the other check, since a leftover U literal or a missed (uint) cast would show up there as a compile error rather than at runtime.